Removing a colour the board does not hold still pushes its count below zero, even though an underflow is meant only to be logged. A bird of that colour added later then fails to make the colour available. The count should stay at zero on underflow, so a later addition counts again.

In `SetAvailableColor`, the guard checks whether `_availableColors[(int)color] + addition >= 0` and only adjusts the count when that holds. The else branch is meant to just log the underflow. But its last format argument is written as `_availableColors[(int) color] += addition`, so building the log message applies the subtraction anyway. The comment above even admits this. A count at zero therefore drops to -1. A later `+1` only brings it back to zero, and `IsColorAvailable` then probably still reports the colour as missing.

The fix is to compute the logged value as a plain sum instead of an assignment, so the message still shows the would-be result without changing the count. I also need to correct the comment so it no longer describes the side effect. Rewriting the guard or clamping afterwards would be wider than needed.

A test should load a level whose birds are all Red, so Green starts at zero. It should call `SetAvailableColor` for Green with -1 and then with +1, and assert that Green is available.